The sell-confirmation dialog for selling slammers is wired to a cancel handler, `CallBackNGButtonTapped`, whose body is empty. It adds noise without any behaviour. The cancel path should stay exactly as it is, closing the dialog and doing nothing else, without the dead handler cluttering the class.

Right now the confirmation shows a double-button window with "売却する" and "キャンセル". The confirm side goes to `CallbackOKButtonTapped`, which sets `isSell` and starts the `Sell()` coroutine. The cancel side goes to `CallBackNGButtonTapped`, which is public but empty. So tapping cancel only does whatever `ShowDoubleButtonWindow` does on its own. I'll pass null for the cancel callback and delete the empty method.

This only works if `ShowDoubleButtonWindow` accepts a null callback. It has to null-check before invoking and still close the window. I still need to look at the modal implementation to confirm that. Since the handler is public, I also need to search the project for any other references to it, such as prefab or inspector bindings, before removing it. A test should tap cancel and check that the window closes, no sale happens, `isSell` stays false, and no exception is thrown.